Config data is never loaded from its JSON files. Each config type has a registered class, but nothing reads the Config/<type>.json arrays and feeds their entries to those classes, so the config data is never filled. Loading should happen once, on demand. Configs also need a way to read colours written as "r|g|b|a" in 0–255.

ConfigDataBase already maps each ConfigTypeEnum to its class in ConfigFileList, and each class has a Parse that takes a JSON element. Nothing walks that map yet. I'll add one static entry point, guarded by a static flag so repeated calls do nothing. For each pair it loads the TextAsset at "Config/" plus the enum name from Resources, parses it with LitJson as an array, and for every element creates an instance of the mapped type via Activator.CreateInstance and calls Parse on it. Driving this from the existing dictionary, rather than a hand-written call per type, means a new type only needs registering. A missing asset or a class without a public parameterless constructor will throw, and that is probably better surfaced than swallowed.

For colours I'll build on TryParseIntList. I require at least three values, divide each by 255, and default alpha to 1 when there is no fourth. On failure the out colour is a default Color. A test should cover three values, four values, fewer than three values, and that a second load call does nothing.